Several identifiers that files import as namespaces, such as Match.Analytics.StatisticsSchema.Data.EventData, Match.DataTracking and Match.Source.Game.CompoundEvent, are now static classes, so those using directives no longer compile. The game screen file also carries unused imports and two large nested enums that clutter it. The build needs to work again, with the imports and this file cleaned up, and nothing should change at runtime.

The game screen partial class imports EventData, its MiniEvents sub-namespace and DataTracking.ValueTrackers with plain using directives, and it also brings in Common, Common.Api, EventHandling, Localization, Narration and the UI.Game namespaces. Because EventData and DataTracking are now containers of nested types rather than namespaces, I switch them to using static. That keeps the nested members reachable without qualifying every use. Retyping every reference with the full prefix would also work, but it is noisier and would touch many lines. I drop the other imports as unused, and the compiler will confirm that. The same change, swapping to using static and removing dead usings, applies across the other affected files, including the local using Event inside the special-offer namespace.

I also move the nested State and GoalType enums out of this file. Code elsewhere probably refers to them as GameScreen.State or GameScreen.GoalType, so they must stay nested in GameScreen under the same names and with the same members in the same order. That probably means putting them in another part of the partial class, and I still need to check it. Members added through using static could clash with existing names, so I have to watch for ambiguity errors. The real test is a clean build with no new ambiguity warnings, plus a quick game session that confirms analytics events still serialize as before.